The dock setup code counts each ship's main, sub, torpedo and depth-charge gun slots by checking entries of `availableType` with bare numeric indices such as 1, 2, 3, 4 and 5. Nobody reading it can tell which weapon type each number means, and a change to the gun type ordering would quietly break the counts. The checks should name the weapon types they test and keep exactly the same counting behaviour.

In the dock loop over each ship's `gunSets`, the code decides which counters and numbering arrays a slot belongs to. A slot counts as a sub gun when it allows neither index 4 nor index 5. It counts as a torpedo slot when it allows index 1, 4 or 5, and as a depth-charge slot when it allows index 2 or 3. These literals are magic numbers. The `GLOBALGUN_TYPE` enum names them: `TYPE_SINGLE_TORPEDO`, `TYPE_SMALL_DEPTH_CHARGE`, `TYPE_LARGE_DEPTH_CHARGE`, `TYPE_LARGE_SPREAD_TORPEDO`, `TYPE_SMALL_SPREAD_TORPEDO`. The literals simply repeat those enum values without saying so.

I plan to replace each literal with `(int)GLOBALGUN_TYPE.<name>`. I am not adding local helper constants or a method such as "is torpedo slot", because the enum already exists and the cast keeps each condition readable where it sits. The important edge case is making sure every enum member's value really matches the number it replaces. If any of them is wrong, the sub/torp/dc tallies and the `gunNumber`, `torpNumber` and `dcNumber` assignments change silently, so I need to check the enum definition before I swap anything. The condition for the main-gun branch above this code may also use literals, and that needs a look as well. Other places in the project that index `availableType` by number probably should get the same treatment, but I will leave them alone here.

A test should build ships whose gun sets allow a known mix of types and assert that `subGuns`, `torpGuns`, `dcGuns` and the per-slot numbering come out identical before and after the change. It should include a slot that allows only the single torpedo type, since that slot counts as both a sub gun and a torpedo.